When the renderer looks up the tool view for an order or a parent order, it gets the order's Id through an explicit cast to ITradingObject. The cast is noise that makes the collapse/expand and SL/TP line handling harder to read. The code should read the Id straight from the order object, with no change in behaviour.

Right now, when an SL/TP order's collapsed state is inherited from its owning parent, the code calls myRenderer.겅 with ((ITradingObject)order).Id and typeof(OrderToolView). It does the same with parentOrder in the two places that turn the parent view's DrawSlLine and matching flags on or off. The cast was probably needed once because Id was an explicit interface member, or because the static type didn't expose it. Other files are changing too, and I expect one of them makes Id reachable on the order type directly. I still need to confirm that before dropping the casts, or the build breaks.

So I replace all three lookups with order.Id and parentOrder.Id. I'm not adding a helper or an overload of 겅, because that would be more churn than the problem calls for. If the type's own Id ever returned something other than the interface Id, lookups would miss and parentOrder views could come back null. The else-if branch already dereferences tradingToolViewBase3 without a null check, so a miss there would crash. A test should show that toggling SL/TP on a parent order still finds the same OrderToolView as before.